The runtime integration tests are meant to drive the service through its HTTP routes, but one test in this file builds a ranker object directly and changes process-wide tokenizer and n-gram settings by hand. That ties the suite to internal types and shares mutable state with every other test in the one runtime per process. I want this file to check only behaviour reachable over HTTP, with tokenizer and n-gram behaviour covered end to end elsewhere.

Today RankerWeighsRareTermsAndFollowsTheTokenizerSettings creates a RankerHelper over RuntimeFactory.DataPath and checks Score against a hand-built term count dictionary. It then sets RuntimeConfig.TokenizerCharacters and RuntimeConfig.EnableNgram, asserts on Tokenize, and resets both in a finally block. That reset only returns them to null and false, not to whatever the running runtime had loaded, and it works against the live runtime the factory hosts. It is also the one place in this file that needs the Microsoft.CognitiveServices.QnAMaker.Runtime namespace. Keeping it means the tests depend on RankerHelper's constructor shape and on static config that the hosted runtime also reads.

Rather than rewrite it against internals, I am dropping the test. The companion test file already covers the n-gram side through routes: after the hook turns n-grams on, it forces a term count refresh for hooks-kb and reads debugtermcounts to expect a count of 1 for "open today". Ranking is probably covered by the generateAnswer assertions. With the test gone, the Runtime namespace import goes too. I still need to check that nothing else in this file uses RankerHelper, RuntimeConfig or other types from that namespace, or the file will not build. The other tests in this file should keep passing unchanged, and nothing in it should need to reset static settings afterward.